Several BaseSet list forms, including this process price one (工序工价资料), keep their data-access controller in a field named oMatePrce. The name looks like a misspelling of "material price", and it is misleading in forms that have nothing to do with material prices. It makes the delete logic harder to read and review. I want the field to have an accurate, neutral name in every form, with no change in behaviour.

In this form the field holds a DAL.ClsGy_ProcPrice_Ctl, and its only uses are in the delete handler. That handler reads the item id from the HItemIDCol cell and calls ShowBill. It refuses the delete if any model in DetailColl has a non-blank HChecker, and otherwise calls DeleteByID, shows a success message and runs Display. The name oMatePrce says nothing about that role. It was probably copied from a material-price form, because the same name appears in the source-shift, customer-number-relation, mould-info and property-price forms, each with its own controller type. I'll rename it to oBillCtl, which describes what the field is: the controller that loads and deletes a bill. A per-form name like oProcPriceCtl would mean a different name in every form, and the whole point is that these forms share one pattern.

The rename is purely lexical. The controller type, the checker test, the messages and the refresh all stay the same. I need to catch every reference in each file, or the build fails, and I should check whether any designer or partial class uses the old name. Loop variables that happen to be called oMatePrceSub are local, so I can leave them. A test should confirm that an entry with a checked detail line still cannot be deleted and that an unchecked one still can.